When a rewarded power-up is taken back off the player, the full coin price is refunded even though the player got it for free. That creates coins from nothing. A rewarded power-up should refund nothing on removal, and a purchased one should still refund its price.

Today RemovePowerup looks up the database entry for the power-up type. If the player holds it, it removes it from the powerups dictionary and adds GetPrice() to CoinsCollected without any condition. The doc comment even says it refunds the full price when the power-up was rewarded. A power-up granted through UpsightRewardController never cost anything, so removing it hands out coins that were never paid.

The controller already answers IsPowerupRewarded(powerupType), so I'll check that at the point of refund and skip the coin credit when it is true. The entry still gets removed in both cases. I'm not tracking a separate "paid" flag per entry because the reward controller is already the source of truth. I'll update the summary comment to match.

One catch: this depends on the rewarded status still being set when RemovePowerup runs. The reward is meant to last one game only, so the order of the reset against removal probably needs a look.

For tests, I want to grant the magnet reward, remove it, and assert that CoinsCollected stays 0 and HasPowerup is false. A separate test should pin down that the shield's rewarded flag is cleared once the game reaches WaitingPostGame.